The level test that checks visual effects, music volume and pause muting all at once is hard to diagnose when it fails, because one broken assertion hides the rest. The music part is also fragile: after resuming from pause, the unmute check runs before the game has had a moment to settle. Split it into focused tests and make the resume check reliable.

Right now one test, Effects_and_music_follow_the_menu_settings_and_pause_mutes_the_music, plays level 1 and checks that ColorCorrectionCurves on the follow camera starts disabled. It then checks that AudioListener.volume is 0, that Music_Listern's listener is off, and that Music_level001 mutes on pause and unmutes on resume. Finally it goes back to the menu, raises both the colour-effect and music settings in one pass, replays, and checks everything again. If the colour assertion fails, nobody learns whether music works, and the reverse is also true. The resume check runs right after "click Pause_resume", so unmuting probably happens a frame or so later and the assertion can race it.

I'll split this into two tests. One covers effects only: it clicks only Color_EFF_button_plus in settings, then expects ColorCorrectionCurves enabled and FastBloom still disabled. The other covers music: the default volume of 0 and the disabled listener, mute while paused, and after raising only MUSIC_button_plus, a volume of 1 with the listener enabled. In the music test I'll add "wait 0.1" after resuming, so unmute has time to apply before the assertion. Since each test now changes only one setting, each one also pins down that the setting works on its own. The other setting stays at its default. No production code changes.